When a request fails, the error is first sent to the main window and then handed back to the requester under its own flag. That handoff is only reliable if it uses the window and flag the requester had when the request started, not whatever they are at failure time.

Right now the catch block saves m_info.Hwnd and m_info.MSG_FLAG into req_hwnd and req_flag just before it points m_info at Main_form.global_main_hwnd. It then uses those saved values to send the error back to the requester. Two things bother me about saving them that late. First, the read comes before the `m_info != null` check that follows it, so the check does not guard it. Second, a lot of code runs between the start of the method and the catch. If anything there changes m_info's window or flag, the "requester's own" values are already gone by the time the catch reads them, and the error goes back to the wrong target.

I'll take the snapshot right after m_info is pulled from thread_info, and leave the catch to use those values. That ties the restore to the real requester no matter where the failure happens.

Edge cases: a null m_info would now fail at the top instead of inside the catch. I still need to check whether M_info can ever be null when a request starts.

A test should change m_info partway through, force a WebException and then a non-web exception, and check two things: the main window gets notified, and the requester gets the error under its original hwnd and flag.